The member client list only restricts clients by owner when a ClientOwner value is in the URL. Without it every client is listed, and with it any owner's clients can be viewed. Each member should only ever see their own clients.

Today the list page adds an owner condition to strSql only when Request.QueryString["ClientOwner"] is present, and it trusts whatever value is passed. Leaving the parameter out drops the filter entirely, and putting another member's ID in it lists that member's clients. The owner should come from the signed-in member, this.user.UserID, not from the request. I could compare the query value against the user and reject a mismatch, but the parameter adds nothing. So I always filter on the user's ID and ignore the query value. I keep appending ClientOwner to linkHead so existing paging links keep their shape. The value is still escaped, which costs nothing.

The detail and manage pages need matching owner checks on load, update and batch delete. The permission check there also has to run on postbacks, not only on first load. Tests should pin down that the list shows only the current member's clients with no parameter, and still only theirs when ClientOwner names someone else.